The department-removal test for user roles and users seeds its data with hand-written SQL. It inserts a systemrole row with a computed next ID and departments "5,9,4". It inserts a users row directly, reads results back with raw SELECTs, and deletes everything the same way. So the test checks Remove_UserRoles_Department and User_ResetDepartment against rows the application itself would never write. It can miss problems in how the app really creates roles and users. The test should set up, inspect and clean up its data through the same routines the role editor and user screens use.

At present the test picks a role ID by taking MAX(SystemRoleID) + 1 and inserts the systemrole row itself with Departments "5,9,4". It calls Remove_UserRoles_Department twice. Calling it with department 9 and 7 should leave the list unchanged, and calling it with department 9 and 5 should leave "5,4". Both results are checked with a raw SELECT of Departments. It then inserts a users row with DepartmentID 9, calls Function.User_ResetDepartment("9"), and reads DepartmentID back by SQL. Because the fixtures bypass the application, the test shows that the removal code works on rows of a shape the app may never produce. The MAX+1 ID could also collide with concurrent inserts.

I want the setup to mirror real UI paths. The role editor's add maps to clsFuncs.InsertSystemUserRoles, which gives back the new role ID, so I no longer compute one. That means role has to start empty outside the try and be assigned inside it. Reading back goes through GetSystemUserRoles(role), taking the Departments value from column index 2 of the first row. For the user, winAddNew's Add is clsSQL.User_AddNewUser with an ObjUser. pnlUser's Save_User_Department is User_UpdateSingleRecord with "DepartmentID" and the value 9. The check after the reset then uses User_GetSingleRecord(user, "iDepartment"), and I expect "0". The related user and report tests are moving the same way, so the styles stay consistent.

Cleanup has to change as well. User_AddNewUser probably writes a userinfo row alongside users, so the finally block must delete from both tables, or rows will leak across runs. The role is removed with clsFuncs.RemoveSystemUserRole rather than a raw DELETE. One edge case is an exception thrown before InsertSystemUserRoles returns. Then role is still an empty string, and RemoveSystemUserRole will be called with it. I should check that this is harmless, and expect it to match nothing.

The test should pin down four things. Calling the removal for department 9 with 7 as the second argument leaves the role's departments untouched. Calling it for department 9 with 5 as the second argument drops only 9, keeping the rest in order. Resetting department 9 sets the user's department to "0". And all of these values are read back through the same accessors the screens use.